The update popup check in CC_Remote throws when either the installed app version or the remote version string is not a plain dotted number, such as an empty string or "1.1-beta". The check should still decide whether to show the update popup in those cases, instead of failing.

Right now the check builds a System.Version from Application.version and another from the remote version, then shows PopUpdate when the app's is lower. That gives the right part-by-part ordering: 1.9 is below 1.10, which a plain string comparison gets wrong. But the System.Version constructor throws on anything it cannot parse. An empty remote value, or a suffix like "-beta", makes the whole check fail instead of deciding whether to show the popup.

I'll use TryParse on both strings. When both parse, I keep the Version comparison. When either fails, I fall back to the case-insensitive string comparison the debug line above already logs, and show the popup when it is below zero. That is not perfect ordering for odd strings, but it is what the code already reports, and it never throws. Tests should cover 1.9 against 1.10 in both directions, equal versions, and an empty or suffixed value on either side. I'll also update the comment to describe the fallback.